The city tests cover only a narrow slice of what a player can do in the city. Nothing checks dumpsters, metal boxes, the key office, the sliding door, the energy drink pickup or the character bags. A change to any of these could break gameplay without a single test failing. The suite should cover each of these interactions from the player's side: what becomes visible, what the player gets, what gets used up and what disappears. It should also check that a character unlocked from a bag persists after saving and is still there on the next run.

The existing city tests build a scene with helpers like City and Walk. They drive it through a Play object that takes text commands ("click", "wait", "stick"), and they check state on Mc: counters such as cantKey, cantCash, cantItems and cantPokeball, plus things like pointsInUse. The interactive props in the city have no coverage. My plan is to add one test per interaction, all written in the same style, so they read the way a player would play. City takes an optional number, probably a seed or layout index, and an optional setup action. I'll use that action to zero out the "Keys" PlayerPrefs for the no-key case.

For dumpsters, I'll check four things. The first search plays the "Garbage" clip. A second click while the search is running hits a hidden button. Once the search finishes on an empty dumpster, TxtEmpty shows. A different dumpster does not show TxtEmpty, and the player's total of items, balls, keys and cash goes up. Loot is probably random, so I'll compare sums taken before and after rather than check any one counter.

For boxes, opening one uses a key and zooms the camera. The zoom should turn off after about a second. After that, cantKey should read 9, which means the default save must start with 10 keys. I need to confirm that in the setup code and not just assume it. The box holds two Gift children before it opens and none after the wait, and the player's total should rise by at least one. I'll write that as ">= before + 1" and not an exact figure, because a gift could itself be a key or cash and would shift the other counters.

With no keys, both the box and the office should show MsjKeyText, Btn_OpenBox should be disabled, and clicking Btn_Office should be ignored. When the player has a key, the office shows WithKey and clicking it lifts the player to y≈10 and takes one key. Clicking again brings him back to y≈0 and must not take a second key. That double charge is the edge case I most want this test to catch.

The door button should be hidden at spawn. After the player walks forward, clicking it slides DoorSlab to x≈3 and hides the button. The energy pickup shows TxtEnergyDrink, puts one item in cantItems[5], destroys the Energy object and hides the text. The bag test is the longest. Approaching the bag shows PanelPlayerUnlocked with the BagRed sprite, and opening it shows "Unlocked!" and "Ninja". The panel then closes. Saving goes to the "Marquesina" scene, where the Ninja skin is white, so it is no longer locked or tinted. Playing again should spawn Bag1 and not Bag0, which confirms the unlock was saved.

The wait durations are close to the scene timings, for example 1.3 against 1.2 and then 1.5. If any coroutine timing changes, these tests will point to it. That's acceptable, because the timing is part of what the player sees. The walk coordinates depend on a fixed layout, so City(1) and City(2) must stay deterministic. I'm changing no production code, only adding these assertions.